Run tests that step frames through an endless run cannot control what hits the player. The map keeps rolling its own enemies and pickups, and these can kill the player, collect rewards or change the score, so results vary from run to run. The tests need a way to run frames while the map's random spawns are cleared, and any objects a test places itself must stay.

Today the play helper can log in, click and read labels, but a test that wants to advance a run only has Engine.Run, and Engine.Run lets everything the map spawns live. For a combat test that places one enemy ahead of the player, or a combo test that counts kills, the stray Barriers and Drops interfere. I'll add a frame loop at 30 frames per second that, before each step, destroys every Barrier and every Drop under "Neutrals" not in the caller's keep set. The loop also does one extra clearing pass after the last step, so the scene ends clean.

Drops need care. Loot that a killed enemy leaves sits under the enemies' group, while map-rolled pickups sit under "Neutrals". So I remove only drops whose parent is named "Neutrals", and loot survives for tests to collect. I use DestroyImmediate so nothing is left over into the same frame. The keep parameter can be null, for callers like the combo test that keep nothing. Tests should check that a placed enemy survives several seconds and that an enemy's loot stays collectible.